The field-review code in the placed-text view no longer builds against the shared field-review logic. The hit zones, press outcomes, key actions and command keys have been given clearer names there, and two parameter names have changed as well. This view still uses the old vocabulary, so it fails to compile. I want it updated to the current names with no change in behaviour. Presses, drags, stretches, deletes, typing into a field, keyboard handling and cursor shapes should all act exactly as they do today. This is part of a wider naming cleanup that touches other viewer code too.

Today this view turns pointer and keyboard input during field review into actions by asking FieldReview. FieldReview.Hit takes the point with y negated, the chrome and an optional clip rectangle, and returns a FieldHit: StartHandle, EndHandle, Label or Body. FieldReview.Press takes the press count, the hit and a boolean named secondary, and returns a FieldPress. PerformFieldPress maps that result to an action. DragSelected selects the field and starts a move. Drag only moves. ResizeStart and ResizeEnd start the stretch drags. Delete removes the field. Edit finds the widget built from the detected field and types into it. The key handlers map keyvals to FieldCommandKey and then ask ReviewKeyAction or SelectedFieldKeyAction for a FieldKeyAction, which is one of Remove, OutsideCommand, Exit or ConsumeEarly.

The problem is only in the names. The shared types now use Start and End for the handle hits and Delete for what used to be Label, which was really the delete badge. Presses are now Select, Move, StretchStart, StretchEnd, Delete and Type. Key actions are RemoveSelected, Beep, EndReview and Swallow. Command keys are Delete, Backspace, Escape, Tab, BackTab and Paste. Press's flag is now onAField, and Hit's last parameter is deleteBadge. The new names describe the physical key or the user-visible effect instead of an intent, which makes the switches easier to read. The old names simply stop compiling.

I'll rename in place and leave the logic alone. I could add aliases or a translation layer in the view, but that would keep two vocabularies alive, and the point of this cleanup is to have just one. The same sweep is already going through the other views, for example ViewerTool becoming None where code used to check for Select or Pointer. So matching the shared names directly fits that sweep.

A few places need care. The boolean passed to Press keeps its value: false on the chrome-hit path and true on the detected-field path where there is no hit. I'm assuming onAField means what secondary meant in practice, and I should check FieldReview to confirm that before trusting it. Only the null-clip call uses a named argument, so only that one becomes deleteBadge. The other calls pass a local named clip by position and need no change. In the cursor query, the old Label zone now reads Delete and still returns "pointer". The handles still give "ew-resize" and the body still gives "grab". In the selected-field key path, Escape still deselects before SelectedFieldKeyAction is consulted, so that order stays. Delete and KP_Delete map to Delete. Tab and KP_Tab map to Tab. ISO_Left_Tab maps to BackTab. Ctrl+V stays Paste.

Some comments still say "Cancel" and "Edit". I'll check them so they don't point at names that no longer exist, though they still describe the behaviour correctly.

Tests should pin down that nothing changed in behaviour. A press on the body of an unselected field should select it and begin a Move drag. A press on either handle should begin the matching stretch drag. A press on the delete badge should remove the field. A double press inside should reach the widget editor. The keyval table should map each key as listed above. Escape on a selected field should clear the selection. Delete during review should ring the bell when removal fails. The cursor names should stay the same for each hit zone.